The "My Playlists" view often shows out-of-date or empty data. When the app starts with no cached playlists, the list can stay empty even after the server returns playlists. A playlist whose cover or privacy was changed on the site keeps its old thumbnail and old public/lock icon. The "You currently have N playlists" label keeps showing the cached count instead of the real one. Errors during the startup fetch are lost silently. The view should show the server's current playlists, covers, privacy and count, and any failure should be reported like other errors.

Right now the startup block starts a fire-and-forget `Task.Run` that calls `RequestsAsync.Playlist.GetPlaylistAsync` and merges the result into the shared `_myPlaylists`. Nothing inside that task catches exceptions, and the surrounding try cannot catch them. The task also mutates a collection the UI binds to, from a thread-pool thread. At the end it touches `MainContext.btnAddToPlaylist`, and `MainContext` is null until the first instance constructor assigns it. When the cache is empty, it assigns a new `ObservableCollection` to `_myPlaylists`. A ListBox already bound to the old instance never sees those items, which explains the empty list on a fresh install.

I'll wrap the whole task body in a try/catch that reports through `Functions.IMethods.DisplayReportResultTrack`, matching how errors are surfaced elsewhere. I'll keep the network call and the projection to `PlaylistDataClass` on the background thread. The merge and the button visibility will run inside `Application.Current.Dispatcher.Invoke`. That keeps collection changes on the thread that owns the binding. It also pushes the `MainContext` access past the network round trip, so by then an instance has probably been constructed. If one has not, the new catch reports the failure instead of losing it. For the empty-cache case I'll fill the existing collection with `AddRange` instead of replacing the reference, so the existing binding picks up the items. `RemoveAll` is already called on `_myPlaylists`, so collection extensions probably exist, but I still need to check that `AddRange` is available on that type and raises change notifications.

The merge has its own bugs, and `LoadPlaylistsList` repeats them. When the thumbnail differs, the new image goes onto the incoming `item`. That object is discarded whenever a match exists, so the displayed cover never changes. The fix is to write both `Thumbnail` and `BitmapImage` onto the cached object. Updating `Thumbnail` too matters because otherwise the comparison would stay unequal and reload the image on every refresh. The privacy icon has the same kind of problem. It is computed from the cached `Privacy`, and the merge never updates that field, so a privacy change on the site never shows. I'll copy `item.Privacy` onto the cached object before computing `PrivacyIcon`, in both places.

The merge order itself stays as it is. Matches are updated in place, unknown IDs are inserted at index 0, and then anything missing from the server list is removed. The other list controls are moving to server-order insertion, but I'm not changing that here.

The count label uses `Regex.Replace` with `\b0\b`. The cached path runs first and replaces the 0 with the cached count. After that, the replace in `LoadPlaylistsList` finds no standalone 0 and leaves the stale number in place. In `LoadPlaylistsList` I'll match `\b\d+\b` instead, so the server count overwrites whatever number is there. The cached path can keep `\b0\b`, since it runs against the initial text, and I'll update its comment. One edge case: `\b\d+\b` replaces every standalone number in the label. If a localized string ever contains another number, that would also be overwritten, so the resource strings deserve a glance.

Tests should pin down several cases. With an empty cache, a bound ListBox shows the server's playlists. A changed thumbnail updates the cached object's `BitmapImage` and `Thumbnail`. A privacy flip from 0 to 1 switches the icon from Earth to Lock. A cache of {1,2,3} merged with server {2,3,4} yields 4,2,3. The label moves from the cached count to the server count. Finally, an exception thrown from the fetch reaches the error reporter instead of being swallowed.